One assertion in the skill blob reader tests builds its malformed input through a convoluted chain: it takes a generated blob, appends bytes and then truncates to four bytes. That obscures what the rejection case is exercising. The test should state the too-short, four-byte input directly so its intent is obvious.

The test already checks that CharacterSkillBlobInformationProvider throws InvalidDataException for a blob missing its last byte. The next assertion builds its input from TestData.Blob(None, None), appends four 255 bytes, then keeps only the first four bytes. Because of the Take(4), the appended 255s probably never survive unless the generated blob is shorter than four bytes, so whatever the first four bytes of that blob are is what really reaches the constructor. A reader has to reason through TestData.Blob's layout to see what is being rejected, and the test quietly depends on that helper's format.

I'll pass a literal four-byte array of zeros instead. The expectation stays the same, an InvalidDataException, but the input no longer depends on TestData.Blob or a misleading Concat. Before settling on zeros I still need to confirm that the constructor rejects a bare four-byte buffer for a length or structure reason, and does not accept it as an empty-but-valid blob. The reader.Read assertions that follow stay as they are.